Every test class that drives the main scene (the run, UI and sticker tests) repeats the same scaffolding. Each one resets the engine, makes a temporary persistent-data folder, captures stderr, marks the tutorials done, builds the scene and cleans up afterwards. Each also carries its own copies of the wait-for-a-condition, restrict-the-track and no-errors helpers, and these have drifted apart in name and behaviour. The run tests should stand on the same shared footing as the other suites, so that setup and the helpers are written and fixed once and every test reads the same way.

Right now RunTests is its own IDisposable marked with the "Engine" collection. Its constructor resets EngineLoop, creates a "runtests-" folder under the temp path, points PersistentDataPath at it and redirects Console.Error into a StringWriter. It seeds UnityEngine.Random with 7, sets the four tutorial prefs, builds MainScene and advances 60 frames. Dispose undoes all of that. On top of this it keeps private Only, Until and NoErrors helpers and its own allBlocks snapshot of the track's first block set. UITests and StickersTests do nearly the same with small differences. StickersTests sets only two of the tutorial keys and has a separate StartGame. UITests has Within and TapTo. That duplication is the whole problem.

I'm moving all three onto an abstract Game base. Its constructor captures stderr and calls Install, which resets the engine and makes a fresh "gametests-" folder. Start sets the tutorial keys, builds the scene, snapshots allBlocks and advances half a second. The base also owns Only, Within, Tap, Touch and the drags, and Dispose removes every install folder it made. The alternative the current code suggests is to leave each class self-contained and just copy the same fixes around. That is how the drift happened in the first place, so I won't do that. Putting Install and Start in the base also lets later tests reinstall or restart with saved prefs, which per-class constructors can't do cleanly.

For RunTests this means dropping the fields, the Dispose and the helpers, and deriving from Game. The constructor now seeds Random with 7, calls Start and advances another 0.5 s before grabbing the player, the character and the track. The seed is still set before the scene is built and after the engine reset, both as before. The extra half second keeps the total warm-up at a second, matching the old 60 frames at 60 Hz, so the seeded track should come out the same. I'll check that the first-block assumptions in LateDodge still hold.

Until asserted on its own. Within returns a bool, so every call site becomes Assert.True(Within(seconds, condition)) with the arguments swapped. The difference to watch is the loop. Until ran (int)(seconds·60) frames at most. Within adds 1/60 to a float until it reaches the limit, so float accumulation can give it one frame more. Both check the condition before stepping and once more at the end. The multi-line lambdas that track the jump's top, the held z-position and the banked totals still work, because each keeps updating its captured locals on every call. The one that taps HomeButton also still works, since every evaluation is still a tap attempt.

The save-me check now reads the total through a Coins member rather than StrawberryPersistentData directly. That member and NoErrors have to exist on the base, so I need to confirm both are in the part of Game I'm writing. I also have to make sure the "Engine" collection, which keeps these suites from running in parallel on the shared EngineLoop, still applies to subclasses now that the attribute leaves RunTests. That needs a look at where it ends up.

The tests themselves shouldn't change meaning. Every existing run test should still pass with the same bounds: the jump top in 1.2–1.45, held in 11.1–11.16, and 400 coins left after the save-me. The errors captured on stderr should stay empty. If any time-bound wait starts failing by a frame, that points at the Until→Within loop difference.